The game screen checks connection status and server-cut messages against enum member names that no longer match the message definitions: SCMDisconnectOrHeartMissed.FailReason and WP_Bank_Server_Cut.OP. The signal indicator and the kick-from-main-server dialog need to work again against the current definitions, consistently with the room-choose screen.

Today, Playing's heartbeat handler compares cMsg.Reason to FailReason.HeartBeat before it picks a signal sprite from CountOfHeartBeatMissed. OnServerCut compares msg.CutType to OP.DisconnectMainServer before it shows the TEXT_ONSERVERCUT dialog during a match. The enums are probably defined elsewhere with the names HeartBeatMissed and EM_CUT_MAINSERVER now. The room-choose screen's OnServerCut is being moved to EM_CUT_MAINSERVER too, away from OP.ALONE. I'm renaming the references rather than adding aliases to the enums. That keeps one vocabulary that matches the protocol definitions.

The branches keep their behaviour. The signal still becomes "sign_1" when more than one beat is missed. The dialog still shows only when IsMatchGaming. I still need to check that EM_CUT_MAINSERVER means the same thing here as DisconnectMainServer did, and that no other code uses the old names. A test should feed a main-server cut and a heartbeat-missed message and confirm the dialog and sprite change.